Local NC program operations (listing, reading, saving, deleting) for a device accept whatever folder the caller passes, so they can read, overwrite or delete files anywhere on the node, such as the runtime settings next to the programs. They should only work inside that device's own program folder, under the node's pgm directory named after the device, and fail otherwise.

Today, with source "local", each operation takes input.Path, or falls back to the node's program path plus device.Name, and works on it directly. Listing even creates the directory if it is missing. Reading the content and updating it do no containment check at all. Delete has one, but it only makes sure the file name stays under the caller's own path, so a caller who picks the folder can still reach any file. The real boundary has to come from the device, not from the input.

I'll add one private helper that builds the root from getProgramDirPath(WebAccess.ProjName, WebAccess.NodeName) combined with device.Name. It resolves both paths with GetFullPath, trims the separator and adds one back, so the folder itself passes while a sibling like Lathe10 does not match Lathe1. The compare ignores case. It throws UnauthorizedAccessException, and I call it before CreateDirectory in listing, before reading and updating, and in place of delete's old check. The existing error handling probably turns that into a false result or empty content. The test should show that listing pgm/Lathe1 works, and that for a folder outside it listing fails, reading returns empty, and update and delete fail with the file left unchanged.